The hero status tooltip reads the hero's attribute sets and per-hand damage through method names that don't match the rest of the code. The same lookups appear elsewhere under other names, such as the back-panel refresh's total-attribute and slot-attack calls. The tooltip also reads the hero's current and maximum armor directly, so it needs access to those values. I want the tooltip to use one consistent, descriptive set of Hero accessors and to build cleanly. Its labels (HP, MP, armor, hand attack type and damage, hit rate) should show exactly what they show now.

In the tooltip's refresh, three attribute sets are fetched from the hero: base, enhance and all. Each is a call to `GetAttribute` with an `AttrOperateAction`. Each hand's damage text is two `GetHandDamage` calls formatted as "{0}(+{1})", one for base and one for enhance. The back-panel refresh does conceptually the same work under different names: `GetTotalAttr` for the all-attribute set and `GetSlotAttack` for the main-hand attack. Having two names for each operation makes callers hard to follow and easy to break when the Hero API is tidied.

I'm settling on one name per operation across every caller. `GetAttrValueByAction` fetches an attribute set for a given action. `CalcAtkRangeByEquipSlot` computes attack for a slot, a melee/ranged flag and an action. I could keep the old names as thin wrappers, but that keeps the duplication the cleanup is meant to remove. It also leaves two spellings for readers to reconcile, so I'd rather update the call sites directly. Arguments stay exactly as they are: the same slot, the same `true` flag and the same action for each call. The output should therefore be identical.

The tooltip also reads `hero.curArmor` and `hero.maxArmor` to build the armor label. In `Actor` those fields are protected, and the tooltip is not an `Actor` subclass. So I'm making both public in `Actor`. The same cleanup touches `Hero`, where the stash-restore code and the armor label assignment use an unclear field name for current armor. Those spots should read `curArmor` too. Other opaque calls in `Actor` and `Hero` (skill UI, prop UI and skill effect helpers) are being given descriptive names in the same pass, and every caller of those needs a look so nothing still calls an old name.

A few cases deserve care. The off hand is read from index 8 and only counts when it is an offensive item. Otherwise it falls back to "0(+0)" and the hit label shows only the main-hand rate, and that branching must stay as it is. The back-panel attack label calls the same main-hand function on both sides of "---", so it shows one value twice. Renaming doesn't change that, and I'm leaving it alone here. HP and MP still come from `curState` and `baseAttr.GetFullHp`/`GetFullMp` on the `Actor` cast, and I'm not touching those.

A test should open the tooltip with a hero holding a main-hand weapon and an offensive off-hand item. It should check that the attack type labels, the "{base}(+{enhance})" damage strings and the "{hit}/{helpHandHit}" percentages match the values from the renamed accessors. A second case with a non-offensive off hand should confirm the fallback text. The armor label should read "cur/max" from the now-public fields. The back-panel attack and armor labels should match the total attribute set.